The inpatient record copy page (ZYBLFY.aspx) tells a patient a record is copyable ("可复印") whenever a discharge record exists for their inpatient number. It should also say "不可复印" for a record that has not been filed yet, meaning its status is anything other than 2. Otherwise patients are sent to request copies of records that are still being processed.

The existing tests cover three cases on ZYBLFY.aspx. A bound patient with a filed record sees "可复印". An openid with no binding does not see it. An inpatient number with no record in BA_SYJBK (ZY9999) gets "不可复印". None of them checks the jlzt status of a row that does exist. So the page probably decides copyability only from whether a row is present. I need to look at the query in the page: it should read jlzt and treat only 2 as filed. Checking for the value 2, rather than excluding certain unfiled values, means any other status falls to "not copyable", including ones I haven't thought of.

For the test, I'll insert a BA_SYJBK row for a new inpatient number, ZY0005. It gets jlzt 1, a patient name and a discharge date, so nothing is missing apart from the filed status. I'll bind it under its own openid so it doesn't interfere with the q-copy cases, and assert that the page shows "<p>不可复印</p>". The earlier assertions still pin down that a filed record reads as copyable.